Under Mono, searching down or up in the memo's search window finds the match but leaves it unselected. The caret doesn't move and repeated searches don't advance. The found text should be selected on every platform, as it is on .NET.

In frmSearch, the down and up search paths call rtboxContents.Find. When Sel_search2 is set, the text comes from comboxFindText2. Otherwise it comes from comboxFindText. The up path adds the reverse flag, 16. On Windows, Find also selects the match, and the code relies on that: the next search starts from the current selection, and the user sees the hit highlighted. Mono's RichTextBox.Find returns the index but does not select, so the selection never moves. I'll select explicitly whenever iFound is 0 or greater. The length is the text of whichever box was searched. On .NET this repeats the selection Find already made, so it is harmless. I'll check the result rather than relying on Find to select, and skip the call when nothing is found so the existing not-found messages still show.

frmReplace has the same Find pattern in search, replace and replace-all, so it needs the same fix. A test should put "Foo foo food foo" in a memo and search "foo" with match case and whole word on. It should assert SelectionStart steps to 4, then 13, then shows the not-found message. It should then step back up to 4, and to 0 once match case is off.